On a level grid with fewer cells than the generator's minimum cave size, starting the level never finishes: cave generation keeps retrying and never accepts a cave. Small grids should still produce a level, keeping the largest cave they can grow, while normal grids still respect the minimum size.

When `GenerateCave` finishes a walk, it retries with `iter+10` if `cellCount - iter < minSize`. In effect the threshold is `minSize + iter`, so each retry demands more cells: 5 first, then 15, and so on. On a 2x2 grid the cave can never have more than four cells, so with `MinSize` 5 the condition always holds and the recursion never ends. I am flipping the sign to `cellCount + iter < minSize`, so the threshold drops to `minSize - iter`. The first attempt still needs the full minimum, but after one retry any cave passes. I am changing the comment above it to match.

The existing `StartLaysABlockPerCellAndColoursOneCave` test only covers 32x32 against `level.MinSize`. I am making it a theory that takes width, height and the expected minimum. The 32x32 case expects 5. The 2x2 case expects a cave of at least 4 cells, which is every cell on that grid. It also shows that `Start` returns at all.